The menu screen's drawing code targets the old XNA sprite API (SpriteBlendMode, SaveStateMode, GamerServices) and will not build against the newer framework. Port it so it compiles, while keeping the blocky, unblurred scaled font and flags and the pulsing alpha text.

Today the draw routine calls _spriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None. It then forces GraphicsDevice.SamplerStates[0].MagFilter to Point. Under the newer API those enums are gone and sampler states are immutable objects. A deferred batch also applies its own sampler state at End, so anything set after Begin would be overwritten. The fix is to pass SamplerState.PointClamp straight into Begin. I pick BlendState.NonPremultiplied over BlendState.AlphaBlend because the old AlphaBlend mode blended straight source alpha. The newer AlphaBlend assumes premultiplied colour, which would probably change how the pulse between alpha 50 and 255 looks. PointClamp also clamps texture addressing, which should be harmless for single sprites.

The GamerServices using goes away here and in the other game files. Any remaining use of that namespace still needs a look. A test should confirm that scaled text stays blocky and the pulse fades the same as before.